The 신규주문알리미 class refers to its timer through an alias named SMIETimer. The name suggests a timer tied to the SMIE sale-channel contracts, but it is just the ordinary System.Timers timer. Readers get misled. It should read as the plain timer type, with no behaviour change.

The class keeps a `timer` field and builds a one-shot timer with an interval of secInterval * 1000 + 1 ms. It wires `Elapsed` to timer_Elapsed, and internalRefresh rearms it afterwards. All of this goes through a using-alias, SMIETimer, that points at System.Timers.Timer. The file already imports System.Timers, so the alias adds nothing except a misleading "SMIE" prefix. That prefix suggests a connection to Contracts.SMIE.ISMIE that does not exist. I'll drop the alias and write `Timer` for both the field and the constructor call.

The one risk is ambiguity. If the top of the file also imports System.Windows.Forms or System.Threading, a bare `Timer` won't compile. I still need to check those usings. If they are there, I'd fully qualify the type instead. Behaviour stays identical, including the extra 1 ms that keeps setTimer(0) from throwing, so a successful build is the real check. An existing test of the rearm cycle should still pass unchanged.